Code that sets a graph's label placement (DSGV.PaintLabelsMode) by name does not compile. It uses three placements that have no definition: DSGVPaintLabelsMode.InMiddleX1Y1, DSGVCtrlPaintLabelsMode.FIRST_COLUMN and DSGVCtrlPointModeLabel.Value. These need definitions so the graph code builds and can choose them.

In GALRALIX.Lib.Ctrl.Graphic.Data, title placement already has a named home in the ShowTitleModes enum. The label placements this code uses have none: middle of the X and Y axes, first column, and values at the points. Every reference to them fails to resolve. I plan to give each its own small static class holding a single const int. The callers name them through three different class names, so the names have to match exactly. Plain ints also fit if PaintLabelsMode is an int-valued setting, and I still need to confirm that. An enum would force casts at each use and could not be split across three type names.

The values 3, 4 and 5 are distinct from one another. I still need to check that they do not clash with any placement DSGV already defines, and that DSGV actually handles them. Alongside this, the same build needs DSFileMode/DSFileShare constants, a few empty namespaces for `using` targets, the DSStruct base class and an implicit string conversion on DSStringBuilder. A test should pin each constant's value and check that the three are distinct.